Our popup and UI scripts show and hide things by moving objects between camera layers, and they do it with bare numbers: 8, 12, 13 and 14. Reading the chat scroll popup, the notice popup, the generic popup and the contest location, nobody can tell which number means "visible and clickable", which means "visible but not clickable", and which means "hidden". Comments restate the numbers instead of explaining them. We want every one of these layer switches to say what it means, with exactly the same on-screen behaviour as today, so the code is easier to read and mistakes are harder to make.

Today the chat scroll popup switches between its normal and guild panels by calling UnityUtil.SetLayerRecursively with integer literals. In the Normal state the normal group goes to 8 and the guild group to 14. In the Guild state it is the other way round. ResetPanel puts both groups on 14. The two refill paths push the hidden group back to 14 after rebuilding rows. The check image toggles between 13 and 14. The same three numbers are used in the notice popup, the generic popup and the contest location. There, 12 also appears for the clickable overlay placed on a notice picture, and the picture's gameObject.layer is assigned 14 and then 8 directly.

Going by how they are used, the numbers follow a fixed scheme. Layer 8 is shown and takes input, which is what the active chat group and the Yes buttons need. Layer 13 is shown but ignores input, which suits the check mark and a header piece. Layer 14 is hidden. Layer 12 is hidden but still receives input, which fits an invisible clickable area laid over an image. Nothing in the code records this scheme, so every reader has to work it out again. A single wrong digit would produce a button that cannot be clicked or a panel that never appears.

I'm going to give these values names in one place, UnityLayer.Show_Input, Show_NoInput, Hide and Hide_Input, and replace every literal with them. I considered an enum, but SetLayerRecursively is called with both GameObjects and Transforms, and gameObject.layer is an int. An enum would force a cast at every call site, or a new overload for each one. Static int constants drop straight into the existing calls with no other changes. I also rejected looking layers up by name at runtime with LayerMask.NameToLayer. It would add a string lookup on paths that run on every list refill. It would also tie correctness to the exact layer names in the project settings, which are probably not as descriptive as the roles the code cares about.

The key constraint is that nothing changes in behaviour. Each constant has to carry exactly the old number: Show_Input is 8, Hide_Input is 12, Show_NoInput is 13, Hide is 14. If any of them is off, the cameras' culling masks and the input raycasts will silently stop matching, and panels will vanish or stop responding. Several comments, including the ones in both refill paths, still mention layer 14 and layer 8 by number. They stay accurate only if these values hold, so I'll leave them alone. Some call sites mix states, for example a header set to Show_NoInput next to a No button set to Hide. Each of these has to map one-to-one from its old literal, not be "corrected" on the way.

This is a sweep across files. The notice popup, the generic popup and the contest location all get the same substitution, and other scripts that use these literals should probably be converted in the same pass so no bare 8 or 14 is left behind. I still need to check whether any of them use layer numbers outside this set. Those would need their own name, not be forced into one of these four.

A test should fix the four constant values against 8, 12, 13 and 14. It should also check that after switching the chat popup to Normal, the normal group's objects are on layer 8 and the guild group's are on 14, and the reverse for Guild. Finally, it should check that toggling the check mark moves it between 13 and 14.